In the trigger-label code, two local variables that receive output from dmTriggerHelper.TranslateJapanease have unclear names, "demp" and "oshikaESet". A reader cannot tell what they hold. Give them names that say what they mean, and change no behaviour.

Inside the Quest namespace, this method declares locals and passes them as out arguments to dmTriggerHelper.TranslateJapanease. Two of them have names whose meaning is unclear: a float "demp" set to 1f and a bool "oshikaESet". Their siblings, isglobal, leftbracket, rightbracket and extraFlag, already read plainly. The float sits in the scale-like position and starts at 1f, so I will call it "scale". The bool is some kind of flag, so "isFlag" fits, though I should confirm against the helper's parameter names that these names match what the helper actually produces. Since they are out arguments, only the names change. The positions stay the same, so the helper's signature and the call's meaning are untouched.

The work is a rename of these two locals and every use of them. I need to check whether either one is read later in the method, beyond the call itself, and rename those uses too. Other variables, such as extraFlag, stay as they are. No test has to change. The existing label output, including the SummonOnlyPersonality and SummonNoPersonality prefix case, should stay identical after the rename, and a compile plus those existing checks will confirm it.